The zone/region controller uses variable names that don't fit what they hold. In Get, the mapped `Zone` sits in a variable called `attributeValue`, a name that looks copied from another controller. In Post and Patch, the mapped `XConfigRegionBE` is called `e`, the same name the catch blocks give the caught exception. This makes the handlers harder to read and review, since `e` means two different things. I want names that say what each value is: a zone in Get, the region business entity in Post and Patch. Behaviour and responses must stay exactly as they are.

Get looks up the region in `GlobalVars.GlobalListRegions` by `Id`. It maps the result to `VelvaTo.Core.Models.Zone` and returns it as `Data` in an OK `SmartResponse`. The local holding that value is `attributeValue`, which says nothing about zones. Post and Patch both map the incoming object to `XConfigRegionBE` into a local named `e`. They then pass it to `DataOperationsManager.Save` with a `TaxRegionProvider`, with `true` for the insert and `false` for the update. Patch also uses `e.Id` for its not-found response. The same methods end in `catch (Exception e)`. That compiles, because the try and catch blocks are sibling scopes. Still, a reader scanning the method sees `e` as an entity in one place and an exception a few lines later.

The cause is probably copy-and-paste between controllers, since the sibling controllers have the same pattern. The fix is purely naming: `zone` in Get and `regionBE` in Post and Patch. The `BE` suffix matches the `XConfigRegionBE` type, which keeps the business entity distinct from the `Zone` model and from the raw `obj`. I am not restructuring the handlers or touching their control flow in this pass. The mapping calls, the cache checks, the save flags and the response shapes all stay as they are. The only change is which identifier carries each value.

The edge case to check is that no new name collides with anything in scope. `regionBE` and `zone` must not clash with the catch variable or with fields. Every use of the old `e` inside each try block has to follow the rename. In Patch that is the `NotFound` argument and the `Save` call, and the exception's `e` in the catch must be left alone. I am giving the country, family, salesman and unit-of-measure controllers the same treatment (`country`, `countryBE`, `family`, `salesman`, `unitOfMeasure`), so the naming is consistent across the Sage controllers.

Since nothing observable changes, existing tests should pass unchanged. A test worth having checks that Get returns OK with a mapped `Zone` for a cached id. It should also check that Post and Patch still hand the mapped entity to `Save` with `true` and `false` respectively.